When two speed-changing one-shot animations overlap, the animator can end up stuck at a modified speed. The second one-shot records the first one's temporary speed as the speed to restore. The animator's normal speed should come back once every overlapping one-shot has finished.

Today the speed-changing one-shot sets its bool and captures animator.speed. It passes that value to the StopAnimatorParam coroutine, then sets the new speed. After the wait, the coroutine clears the bool and writes the captured speed back. If a second one-shot starts while the first is still running, it captures the first one's altered speed. The coroutine that finishes last then writes back whatever its call saw as the "previous" speed. That can be the temporary value, so the animator never returns to normal.

I'll keep a count of pending speed-changing one-shots. The pre-one-shot speed is remembered only when the count goes from zero to one. Each coroutine decrements the count, and only the one that brings it back to zero restores the speed. So the speed is restored when the last one finishes, not the first.

This assumes nothing else changes animator.speed mid-sequence. A change like that would be overwritten at the end. A test should start two overlapping one-shots with different speeds, check the speed stays altered after the first ends, and check it returns to the original value after the second.